In the main form's code, the helper that updates the variation parameter panels has a name that does not match what it does. It is called once for each of the four variation slots. It works only on the parameter group boxes: it keeps the box for the chosen variation type enabled, or leaves the box alone for types that take no parameters. It never touches drop-down lists. Its list parameter also carries a leading underscore, the style used here for fields, not parameters. Please give both accurate names so the code reads correctly. Runtime behaviour must stay exactly the same.

The caller fills an ArrayList with every parameter group box: gbRepeater, gbSliceOrderRandomizer, gbRandomBreaks, gbSlowDown. It then calls EnableDropDowns once for each of the four VariationConfig entries in _preset. Each call switches on the variation type, removes the matching group box from the list and sets that box's Enabled to true. Whatever is left in the list is then disabled in the foreach. The summary comment already says the method marks the parameter box for a type as in use, and that Bypass, Reverse and Clear touch no box. The only mismatch is the method name, which talks about drop-downs.

I'll rename the method to EnableGroupBox, which says what it does, and rename _groupBoxesToDisable to groupBoxesToDisable. The leading underscore belongs to fields such as _preset, so on a parameter it suggests the wrong thing. I'll leave the body alone. I considered pulling the type-to-box mapping into a dictionary, but that is a behaviour-adjacent refactor and not what's being asked. The switch with its explicit Remove and Enabled pairs is clear enough.

Edge cases are unchanged. If two slots pick the same type, the second Remove does nothing because the box is already gone from the list, and setting Enabled to true again does no harm. Types with no matching case fall through the switch untouched. The method is private, so the only callers should be the four calls in this form. I'll update all four. A quick search of the project for EnableDropDowns should confirm there are no others, for example a designer hookup or reflection by name, though that seems unlikely for a private helper.

No behaviour changes, so existing tests, if any, should pass untouched. A useful check would set up a preset with, say, Repeater in one slot and Bypass in the others. It would assert that only gbRepeater ends up enabled and the other three parameter boxes are disabled. Duplicate types across slots should also leave just that one box enabled.